The navigation-mode parameter is called `mode0` in `doNavigate` (base and override) and in `navigate`. The name reads oddly in signatures and in diagnostic output. It should be renamed to `mode` everywhere, with no change in how navigation behaves, so the code is easier to read and maintain.

Today the base `doNavigate` takes `object mode0` and passes it to `EnumExtensionMethods.Parse` with `EpcmNavMode.SAME_WINDOW` as the default. The override with the same signature does its own inplace/new logic on `mode0`. `navigate` parses `mode0` into a local `LsapiNavMode` called `mode`. Why the suffix exists is unclear. It is most likely there because `mode` was already taken as a local name in `navigate`. I want the parameter to be plainly `mode`. To free that name, I rename the parsed locals to `navMode`: the `LsapiNavMode mode` in `navigate` and `eMode` in the override. The base method already uses `navMode`, so all three end up consistent.

The override's parameter should match the base one. Its default values stay as they are, and the `Footprint` log label already reads "mode=". Positional callers are unaffected. Any caller that passes the argument by name as `mode0:` has to be updated, and that still needs a check across the project. Behaviour does not change. Existing navigation tests should pass unchanged, for example that "inplace" stays in place only when a marker is present and that a missing mode falls back to the right default.